When a chit detail filter carries several codes joined by ';', no rows are selected. The exact-text comparison only matches a row whose CHIT_DETAIL_CD equals the whole joined string. A row should be selected when its CHIT_DETAIL_CD matches any one of the codes, so multi-code selections work.

In this loop over ds.Tables[0].Rows, every CHIT_CD goes into chits_cd. A row's CHIT_CD goes into selected_chit_cd only when its CHIT_DETAIL_CD string equals chit_detail_cd exactly. The existing comment already says this: a value holding several ';'-joined codes matches only a row with that literal text. So a multi-code filter selects nothing. The fix is to split chit_detail_cd on ';' and test membership with Contains. A single code still behaves as before, because splitting it yields a one-element array.

Contains on an array needs System.Linq, so I need to check that the using is present. Edge cases: whitespace around codes is not trimmed, so "A; B" would miss B. An empty chit_detail_cd splits to one empty string and would match rows with an empty CHIT_DETAIL_CD, the same as today. A null chit_detail_cd would now throw at Split, so I should check callers. Tests should cover one code, several codes each matching different rows, and a code that matches nothing.